The flat netlist and fitter code need a signal's full net name and its terminal type, and a signal segment's name as a parsed net name so buses show their width. Signals and segments offer none of these today, so that code cannot be written against them.

Today CySignal exposes only its Name and its SigSegs, and CySigSeg exposes its owning Signal and its Connectables. A signal has no type of its own. Rather than store one, which could drift from what is attached, I'll derive it. I walk m_sigSegs and their connectables and return the TermType of the first one I reach. A signal with no segments, or whose segments have no connectables, falls back to CyTermType.DIGITAL. FullNetName is just the Name, since the signal's name already is the net name. On the segment, FullName wraps Signal.Name in a GarreTecName of type NETNAME. That way a bus written as Name[left:right] gets parsed once in the place that knows the naming rules, and callers don't split strings themselves.

Mixed types on one signal aren't resolved here; the first connectable wins, and I'm not sure that is fine for analog nets. Still to check: whether the net-name parsing accepts every signal name used now, and whether the new flat design and analog callers rely on this order. Tests should pin down the DIGITAL default for an empty signal, that the first connectable's type is the one used, that a bus segment's FullName reports the expected width and indices, and that FullNetName equals Name.